When a panel's Apply writes its new surface (for example a revolved ring of faces), it replaces whatever surfaces happen to be selected. That deletes the user's unrelated objects. Applying should add the new surface alongside the existing ones and leave the selection and other objects intact.

Right now ReplaceObject looks up the selected surfaces with GetSelectedSurfaces(_mDoc). If nothing is selected, it falls back to AddSurface. Otherwise it wraps the new surface in an AlsatiaSurfaceObject and calls ReplaceObjects, which puts the new object in the place of the first selected original and deletes the rest. The panel's Accept path calls ReplaceObject. So whether the user's objects survive depends only on what happens to be selected, which the panel never asked about. The fix is to have Accept call AddSurface directly, still inside the undo record, so Apply stays a single undo step. I also update the comments there. ReplaceObject then has no remaining callers, so I delete it rather than add a flag to it. ReplaceObjects stays, since other code probably uses it.

The revolve test should select a box before applying. It should then assert that the box is still the same object, found by its Id, and that the one other surface has DivX*DivY faces. I also loosen the picking test's normal tolerance and tighten its distance tolerance so they match the drawn top, which sits 0.3 below the cage.